When debris or other floaters bounce off each other far outside the visible playfield, for example from a mine exploding well off screen, playing the bounce sound can fail. The stereo balance worked out from the floater's horizontal position goes past the allowed range. Off-screen bounces should still play, with the sound placed fully to one side instead of failing.

In the collision handling, the bounce sound is played with a volume, a pan and a forcePan. volume is capped at 1 and pan is floored at -1. forcePan, though, is computed as (Position.X - maxX/2) / maxX with no bounds. Once a floater drifts more than half a screen width past either edge, that value leaves the -1 to 1 range, and bounceSound.Play probably rejects it. I'll clamp forcePan to -1..1 with MathHelper.Clamp, in line with how the other two arguments are bounded. That keeps the existing panning for on-screen positions and simply saturates beyond them. Skipping the sound for off-screen collisions would also avoid the failure, but it would silently drop audio that is currently meant to be heard.

The test should explode a Mine so that its Debris starts in one heap. It then moves all of that debris by 3 * maxX and calls ProcessCollisions on each piece. The pieces overlap, so collisions, and with them bounce sounds, should actually fire, and the test passes only if nothing throws. The existing mine test in the other test file now sets mine.Scale to 3f; whether that is needed should still be checked.